The simulated door reacts to configured open/close obstructions even when the door is already past them. If the door starts above a close obstruction it reverses when it reaches it. The bug is the other case: a door that starts below the close obstruction and closes still gets treated as obstructed, and it can never reach Closed. The same happens with open obstructions that lie behind the door's current position. An obstruction should only matter when it lies between where the door is and where it is heading.

Right now each moving state in the timer handler checks only where the obstruction sits relative to the target. In Status.Closing, any _closeResistanceAt above 0 makes the door head for the obstruction and reverse there. Status.OpeningEntirely does the same with any _openResistanceAt below 100. In Status.OpeningToApert, the open obstruction applies whenever it is below _targetPosition, and the close obstruction applies whenever it is above the target. None of these checks looks at CurrentPosition. So a door already past the obstruction is still handled as if it will hit it. It probably then steps toward that spot or behaves oddly instead of reaching its target. The closing comment even admits the door "never reaches Closed" with such a setting.

The smallest fix is to add a direction-aware position check to each condition. The open obstruction counts only when CurrentPosition <= _openResistanceAt. The close obstruction counts only when CurrentPosition >= _closeResistanceAt. I use inclusive bounds on purpose: when the door sits exactly on the obstruction, the existing inner CurrentPosition == ... branch still has to fire the reversal. I keep the current structure rather than reworking the state logic. Each branch stays as it is, and only its guard gets tighter, so the fall-through paths to the normal target handling stay the same. I update the comments to match.

Tests should cover these cases:
- Closing from below a close obstruction ends in Closed.
- Closing from above it reverses at the obstruction.
- Starting exactly at the obstruction reverses right away.
- The mirrored cases for OpeningEntirely.
- Both obstruction branches of OpeningToApert, since push-pull Pull uses that state in both directions.